When a screen offers a search, tapping the header title in the top bar currently does nothing, so the bar gives no way to reach the search from the title. The title should act as the search button: a tap on it should open the shown screen's search, the same as a tap on a search button would, but only while that screen actually offers search. On screens without search, tapping the title should stay inert. The callers that configure the bar buttons need to be able to say whether search is offered.

Right now the top bar controller puts HeaderTitle in the middle of alTopBar with proportional positioning, and it has no gesture on it. SetBarButtons takes only the login state, the login and favourites flags and searchInaktiv, so the controller never learns whether the current screen offers a search. Taps on the bar's icons go through OnTapBarClicked with the tapped IconImage as sender. That handler probably tells the buttons apart by their tap type, so I want the title tap to fit that path.

My plan is to build a hidden IconImage with TapImageType.SearchButton. I don't add it to the layout. It only serves as the sender, so the title tap is reported the same way a real search button would be and the existing handling picks it up. I add a TapGestureRecognizer to HeaderTitle that forwards to OnTapBarClicked only when a stored isSearchOffered flag is true. SetBarButtons gets an optional parameter for that flag, defaulting to false, so existing callers still compile and get no search. The view that calls SetBarButtons passes whether its barButtons include ButtonSearch. Other callers of SetBarButtons still need a look to see whether any of them should pass true.

Edge case: the flag is refreshed on every SetBarButtons call, so moving to a screen without search turns the tap off again. The hidden icon is created with an empty text and a font key borrowed from the login icon, and that is fine because it is never shown. Tests should pin three things. A title tap with search offered reaches OnTapBarClicked with a SearchButton sender. A title tap without search offered does nothing. Calling SetBarButtons again with false turns the tap off.